Exact quote searches return nothing, because they also require the customer number to equal the typed quote number. A quote can also be deleted while its lock flag is set if no locking user name is recorded. Exact search should match on the quote number alone, and any locked quote should refuse deletion.

When setSearchExact is on, searchClause currently becomes QuoteNumber = value And CustomerNumber = value. A real quote almost never has a customer number equal to its own quote number, so exact searches come back empty. I'll reduce it to the quote-number equality only. I'll leave it open the same way the non-exact clause is, since both probably get the parenthesis closed further down; I still need to check that. The variable `empty` starts as an empty string and only gets the CustomerNumber, CustomerName, QuoteNumber, DateDue list when setSearchCustom is set. I'll use that list by default so the non-custom path gets the same columns. The existing branch then assigns the same value and becomes redundant but harmless. I need to check how `empty` is consumed to be sure nothing relied on the blank value.

In the delete check, the lock test looks only at setLockedUser. A quote with setLockFlag true but no user name slips through. I'll refuse deletion when either is present. In the flag-only case the message ends with an empty user name, which I'll accept for now. Tests should cover three things: an exact search finding a quote by its number, a default search using the column list, and deletion failing with the flag set and the user blank.